The logging and message-text helpers have names that mislead readers. The logger has a method called ShowMessage that sits beside the real message-box ShowMessage but probably only writes to the log. Its entry method is called Enter2, and the lookup on Messages is called Translate. I want names that say what each call does, with behaviour unchanged, so the call sites here and across the project read correctly.

In this file the configuration loader starts its work with Logger.Enter2, passing the resource keys and an empty string. When the user file is missing it calls Logger.ShowMessage with the formatted path before it seeds the file. A failed PageDocument.Load builds its message box text through Messages.Translate. The trouble is the names. Logger.ShowMessage looks like the ShowMessage call in the Catch block further up the file, which really shows a box with vbOKOnly, but the logger version probably only records a line. Enter2 says nothing about marking the start of an action. Translate suggests language conversion when the text is probably only looked up by resource key. I rename them to BeginAction, AppendLog and ResolveText, and the logger's ExitScope becomes Reset.

I'm doing a plain rename rather than adding wrappers or overloads. Keeping the old names beside the new ones would leave two spellings in use, and the confusing ones would stay. Arguments, resource keys and the failed flag handling stay exactly as they are. The definitions and every caller have to change together; the App namespace and CodeElementPrinter files use the same calls. I still need to check for any late-bound or string-based references that the compiler would not catch. No new behaviour needs a test. A full build is the real check, plus a quick run that a missing config file still gets seeded and logged, and that a bad document still brings up the formatted message box.